The SdkLibV71 device-listing test drives the task from a form that is never shown and has no running message loop. The real caller, 119's wizard, runs the task from a window's message loop. The test should run it the same way: from inside a running window, still answering the no-SSL prompt with OK, collecting the device list, and passing any failure back to the test. Without that, the test does not reflect how the task is actually used.

Today, on the UI thread, the test creates a plain `Form` and assigns it as `task.Parent`. It starts a timer that sets `DialogResult.OK` on any open `FSSLNone`, then calls `task.Execute()` directly. The form is never shown and `Application.Run` is never called. Whatever the task or the SSL prompt does runs only inside the dialog's own modal loop, with an unshown owner. That is not how 119's wizard calls it. I want the task to run from a window's message loop. So I will hook the parent's `Shown` event and, inside it, set `task.Parent`, start the answering timer, execute the task and read `DeviceDataList`. Then I drive it all with `Application.Run(parent)`. `ShowInTaskbar = False` keeps the test window from showing up in the taskbar.

Because the work now runs inside an event handler under `Application.Run`, an exception there would not reach the test cleanly. I catch it into a local, stop the timer and close the form in a `Finally`, and rethrow after `Run` returns. The form must close even on failure or the loop never exits. `list` is now assigned inside the handler instead of after the `Using` block. The timer is disposed once the loop ends. The later assertions on `ExecuteResult` and `ErrorCode` keep their meaning. The test should pin down that execution from a live message loop succeeds and returns devices.